Combat started from the alien invasion's superfan popup now runs, but the run tests stop at the start of the fight. Nothing checks what happens in the convention once a combat ends. A victory should end the invasion, remove the alien group and drop its loot. A defeat should leave the knocked-out superfan at zero health and keep the aliens, with their remaining health, free to be fought again. A forfeit from the combat HUD should end the fight with no outcome and leave the superfan's health untouched. These outcomes should be covered end to end so that regressions in the return to the convention show up.

The test class already has helpers that drive a real game run. `OpenAssignmentPopup` gives me the assignment popup view and the enemy group. `Unlock` makes superfans available. `Drag` sends a team member at a target. `WaitForCombat` returns the running `Combat`. `GameRun.Until` steps frames until a condition holds or a frame budget runs out. All of these stop at or inside the fight. What is missing is the way back: the combat's result has to be applied to the convention, and the tests have to pin that down.

For all three scenarios I want one entry point. A private `InvasionCombat` opens the popup, clicks the `SuperfanSelectionEntry` objects whose superfan ids are the ones I ask for, presses the start-fight button and returns the combat from `WaitForCombat`. To observe the result I subscribe to `CombatModule.Instance.CombatEnded` and store the `CombatOutcome` in a field. I could instead read state only from the convention afterwards. Capturing the raised outcome is better because the assertions can then compare the convention against exactly what the module reported, for example the enemy health values. The wait condition needs both things: an outcome has arrived, and `IsInCombat` is false. The event alone may fire before the convention has resumed. xUnit builds a fresh class instance per test, so the field starts null each time. The handler still sits on the module singleton, and whether that leaks between tests needs a look.

For the victory test I loop a bounded number of times. Each pass sends the first command-eligible superfan at the first alien that is not knocked out, or advances one frame if no superfan is ready. The loop stops when every enemy is knocked out. Before the outcome is back, no `Doober` may exist, so loot must not drop mid-combat. After it, I expect a `Victory` outcome with every enemy at zero health and the combat HUD gone. I also expect the group destroyed and `GameEvent1` inactive, with doobers present. For the group check I write `group == null` rather than `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's overloaded operator.

For defeat, one unlocked superfan simply idles until it is knocked out. The outcome is `Defeat` and the superfan's reported health is zero. By the time the convention runs, regeneration may already have ticked. So I assert that its health is at most `Template.regenValue` rather than exactly zero. The aliens' health in the convention must equal the outcome's enemy health list, in order. None of them may still be engaged in combat. The event stays active and no loot drops.

For forfeit I find the `ForfeitButton` child under the `HudCombat` screen and invoke it. The outcome should arrive with type `None`, the superfan should still be at 100, and the aliens should be released from combat. This relies on the button existing under that name and on the superfan starting at full health. The production side still has to be made to match this wiring.

Other parts of the project have to supply this behaviour. These are probably the raising of `CombatEnded` with a filled outcome, the convention-side application of health, loot and event end, and the forfeit button. The frame budgets of 3000, 600 and 300 frames should keep slow runs from hanging while still failing clearly when the outcome never comes back.